The enum that tracks pending changes on entities mixes English and Polish names, and "nothing to write" goes by two names: this presenter uses None, others use Brak. That makes the pending-change logic harder to read and easy to get wrong. All presenters should use one consistent Polish set of names, with a single "unchanged" state.

In this presenter, linking a person to a payment builds an OsobaPlatnosc marked RodzajModyfikacji.Insert. Removing a link marks it Delete if it is not an Insert. If it is an Insert, it is marked None. The other presenters do the same check for income, loans, repayment history and property meter readings, but they set Brak, while the planned-expense presenter also sets None. So two members mean "write nothing". Save code probably tests only one of them, and a new caller could pick the wrong one. I want one Polish vocabulary: Dodano, Zmieniono, Usunieto, and BezZmian as the single "unchanged" value. Both None and Brak merge into BezZmian.

I would rather drop the old names than keep them as aliases. With the old names gone, the compiler flags every leftover use. Aliases would keep the ambiguity alive. This is a rename only, so the decision logic stays the same: an unsaved new row becomes unchanged, and a stored row is marked for deletion. I still need to check the enum definition itself. I also need to check every save routine's switch, such as the Insert and Update cases that call the _bazaDanych methods, and any place that compares against None or Brak. The comments that name the old values also need a look. A test should confirm two things: removing a link added in the same session causes no database write, and removing a stored link causes a delete.